When a batch command file names a device whose server no published channel knows, the loader should not fail on the missing connection. It should log "no device found" with the node address from the command file and end with its normal "device does not exist" return code. The LD2 communication adapter should also be available in every build, not only in builds that include the OPC UA and SOLTANO adapters.

When a device is not found, the warning branch logs either the EASY USB text or connection.Id. If no published channel names the server in the command file, connection is null, and reading connection.Id throws instead of writing the warning. I want a separate null branch that logs Texts.NoDeviceFound together with cmdFile.NodeAddress[loop]. That keeps the message useful because it names the address the user wrote. It also lets the run reach its return code and not crash. I leave the existing EASY USB and connection.Id branches as they are.

Today the registration of CommunicationAdapterLd2 sits inside the ADAPTERS_OPCUA_SOLTANO_LD2 block. Its comment says that symbol is defined for the 002, 405 and 001 builds. I am narrowing the block to ADAPTERS_OPCUA_SOLTANO, so it covers only 002 and 405, and registering Ld2 unconditionally. I could add a second conditional just for LD2, but that would be one more symbol to keep in step across builds, and Ld2 seems needed broadly. The project build definitions probably still set the old symbol, so they need a look and renaming. The test should run BatchHandler with a one-device file whose NodeAddress, such as "EASY TCP/IP.1", has no publishing channel. It should expect DeviceDoesnotExist rather than an exception. It should also check that a zero-device file still returns NumberOfDevicesOutOfRange through the same batch path.